The payment-term mapping (FormaPagamento) exposes only the weekend-instalment method, but 026's screens also need to know whether a term's instalments are detailed in the NF-e XML. They run their own SQL on TBL_FINANCEIRO_FORMAS_PAGAMENTO, so that column must be readable through the mapping too.

Today this partial FormaPagamento maps a single column, NR_METODO_TITULOS_VENCIDO_FIM_SEMANA, as a nullable int. Its summary describes only that weekend column, and it imports System without using it. The screens that read the payment term also need the X_DETALHAR_PARCELAS_XML_NFE flag, which this partial does not map. I add it beside the existing property as a bool with a Column attribute. I reword the class summary so it describes the columns those screens read, rather than only the weekend column.

I do not map the whole table here. Other columns probably live in other parts of FormaPagamento, and a duplicate mapping would clash. As in the sibling partials, I drop the unused `using System`. The property is a plain bool, not bool?, so a NULL in the column probably fails to materialise. The schema still needs a look to confirm the column is non-nullable. A test should read a payment term and check that the flag round-trips through this mapping.